The "WYSZUKIWANIE TOWARU" product search summary shows the wrong "Zakres:" line in two cases. With the month filter on, it does not name the chosen month. With an SD card selected and no report picked, the range is wrong. The header should match the filter actually in effect, and tests should pin this down.

Right now the summary builder checks only cbFilterPeriod. It prints the dtDateFrom/dtDateTo range when that box is ticked and otherwise falls to the report-based branch. So with cbFilterMonth ticked, the month the user picked never appears. When cbReportFrom has no selection, which probably happens after switching cards, the fallback branch has nothing sensible to show. In the builder, the month case comes first and prints "Zakres: " plus cbMonth.SelectedItem. The date-range branch should also fire when cbReportFrom.SelectedIndex is -1.

I'll extend the existing search test rather than add a new one, because it already sets up the dialog and checks the unfiltered totals. First I tick cbFilterMonth and pick index 1. I build the expected month text with new DateTime(2015, 12, 1).ToString("yyyy/MM") instead of hard-coding it, since the separator probably depends on culture. I also assert the totals: 2 positions, 6.000, 23.40 PLN. Then I untick the month filter and select card "002". The header should read "02-12-2015 -> 02-12-2015", and the totals should shrink to 1 position, 1.000, 0.40 PLN. That proves the narrower filters really cut the results.